Tests that build a view model through the test helper get it back while work the model kicked off on the main thread during construction (filters, agents in scope) may still be pending. That work can then interleave with a test's first simulated tap. Tests should start only after the model has settled, as a real screen does before the user touches it.

The helper resets Xamarin.Forms.Application.Current and SimpleIoc, creates a fresh MyMbServiceLocator, and returns the view model straight from GetInstanceWithoutCaching, looking up its type by name in the BraneLio.Forms.App assembly. The constructor probably posts work to the main thread (setting up filters, starting agents in scope) that has not run yet when the test gets the instance. So the first tap or assertion can run before that initialization, or race with it. This gives order-dependent, flaky results.

I'll keep the constructed instance in a local, call the existing Riposa helper to let the main-thread queue drain, and then return it. I want this in the factory rather than in every test, because then every test gets a settled model the same way. I should check that Riposa is safe to call right after construction when nothing is queued. A test should pin down that state set up by the constructor's posted work is visible as soon as the instance comes back.